When a player checks all app requests in the mail and taps Send while offline, the send fails but the requests are still deleted. They are lost for good. A failed send should delete nothing, and the requests should show up again once the player is back online.

Right now the check-all-and-send flow seems to clear the selected app requests without waiting to learn whether the send worked. It logs "Deleted All sent requests" even when the network is down, so the requests disappear from the mail counter. The cause is probably that deletion is tied to the tap, or to the send being attempted, and not to a successful send result. I want deletion to happen only in the success path of the send callback. On failure the requests should stay and the mail panel should end up back where it was. Refetching and rebuilding the list by hand would also bring the requests back, but it would still run the delete, and that is the real loss. An edge case is the online transition. After reconnecting, the periodic fetch must not duplicate the entries or lose them.

The test should go offline, check all, send, wait, go back online and let the refresh run. It should then assert that the deletion message never appears and that btnAppRequestMail's appRequestCounter reads 2 again. After that it should reopen the mail, so the normal successful send that follows still works and records "sends" as the last sent request data.